The in-app web view's close-button bar misbehaves. In portrait and landscape it is drawn with huge, off-screen offsets and sizes many times the screen, so users often cannot see or reach the close button. If a page is opened with the "hide UI" option while the close bar is already showing, the flag takes effect anyway and later closing hides nothing as expected. And closing some views leaves the web view's event handlers attached. The bar should be a thin strip along the screen edge, closing should behave consistently, and closed views should stop reacting to events.

Every ShowPage variant (ShowPage, ShowPageOrLobby, ShowPageAfterNetCheck, ShowPageWithNetCheck, ShowPageInView, ShowPageForUrl, ShowPageOrStopUi, ShowReferrerPage, ShowPageOrCloseNet) starts by assigning hideUi straight from the hide argument, then merges any non-null insets into the stored ones. The doc comment says hideUi is reset on every call and never carries over. The trouble is that a caller can pass hide = true while webUI is already active from an earlier call. hideUi then claims the UI is hidden even though the close-button bar is on screen, and the close path, which probably consults hideUi, does not hide it.

The fix I want keeps the per-call assignment but only honours hide when the bar is not already shown: hideUi becomes hide combined with the negation of webUI.gameObject.activeSelf. I prefer this to making the close path ignore hideUi, because the close handlers differ between variants and I would rather fix the one shared rule at the entry points. It has to go into all nine variants, and the doc comment must change so it no longer says the flag is simply reset. I use activeSelf rather than activeInHierarchy because the question is whether this object was switched on, not whether a parent is visible. This assumes webUI is always assigned before any ShowPage call; the methods already dereference it elsewhere, but I should confirm that for the first call.

The inset callbacks also compute the bar's rectangle. The portrait branches pass positions like 352, 1005 or 941, 1013 and heights of Screen.height times 777 or 1897; the landscape branches pass x offsets near 1800 and widths of Screen.width times 656 or 1009. Those multipliers only make sense as fractions. I will anchor the rect at the origin and size it as a 5% strip: full width by 0.05 of the height in portrait, 0.05 of the width by full height in landscape. The TextAnchor values each callback already uses stay as they are, since they govern alignment within the strip, and the returned insets are unchanged.

The teardown methods hide the view, clear OnUrlChanged, destroy webViewObject and then unsubscribe from OnLoadComplete, OnWebViewShouldClose, OnReceivedMessage, OnLoadBegin and InsetsForScreenOreitation. In two of them the names being removed do not line up with the family they belong to; one removes OnMessageDropped and GetInsetsNoInternet, the other OnLoadFinished and ShouldCloseToLobby. Removing a delegate that was never added is silently ignored, so the real handlers stay attached to a webView that the code then drops its reference to. I will point each unsubscription at the handler the matching show path probably registers, for example ShouldCloseKeepUi, OnMessageNoop, OnLoadBeginNoInternet and GetInsetsNetCheck in one, and OnLoadCompleted, CanCloseKeepUi, OnMessageIgnored, OnLoadBeginKeepUi and GetInsetsCustom in the other. Each pairing still needs checking against its subscription site, since a wrong guess just moves the leak.

Edge cases: a first call with hide = true while webUI is inactive must still hide the UI. A second call with hide = false must clear the flag. Rotating the device re-runs the inset callback, so the strip must be recomputed from the current Screen dimensions each time. The integer cast on the scaled dimension means a very small screen could round the strip down, which is acceptable.

Tests should pin down that hideUi ends up false when hide is true and webUI is already active, and true when it is inactive, for each variant. The inset callbacks should produce a rect at 0,0 of full width by 5% height in portrait and 5% width by full height in landscape. After teardown, raising each webView event must reach none of the former handlers.